The noise that moves the dots gives wrong values. Between two of its grid points the result does not follow those points. Negative coordinates do not wrap the way positive ones do, so the pattern is not periodic below zero. The noise should run smoothly between its points and repeat with period one in both directions.

In FastFunctions the noise function wraps a negative x with `x += (int)x < 0 ? -x : x + 1`. For -0.25 the cast is 0, so this gives 0.5 instead of 0.75. For -1.25 it gives 0. The same happens for y. The cell index is `(int)(x * width)`, but the fraction inside the cell is computed as `x * (width - 1) - x_int`. The two use different scales, so the fraction can go negative, and the sample lands in the wrong pair of points. The fix is to shift negatives by `1 - (int)x` before the `% 1`. The index should then scale by `width - 1`, the same as the fraction. I keep the existing clamp to `width - 2` so that x near 1 still has a right neighbour. A whole negative number such as -1 becomes 1 and then 0 after the modulo, which is correct.

The test goes in PlayTests and calls Play() first so the FastFunctions instance exists. It checks three things. First, 7.5/15 on the first row equals the mean of noisearray[7] and [8]. This probably holds because the blend is symmetric at the midpoint. Second, (-0.25, -0.7) matches (0.75, 0.3). Third, (-1.25, -1.7) matches (0.75, 0.3). All comparisons use 4 decimal places.